For this inline-form field type, the Visible and Enabled settings in the field configuration are ignored. The label, input and unit parts always show and stay editable. Setting either flag in the configuration should hide or disable all three parts, just as it already does for int and label fields.

Right now this field's setup creates a group through Parent.IlfGenerator.AddGroup() and adds a label. It then adds the input control tf and a unit label, and it assigns Field = tf. A comment says outright that, unlike the int and label fields, Visible and Enabled from fieldConfig are not applied. So a configuration that hides or disables this field has no effect on it. The consistent fix is to do what the comment says the int and label fields already do. I still want to check how those fields do it so the style matches.

I'll apply the flags after LabelField, tf and UnitField all exist, just before the field assignments. That way nothing later overwrites them, and each part gets its IsVisible and IsEnabled set from fieldConfig.Visible and fieldConfig.Enabled. Setting the flags on the group alone might be simpler, but I'm not sure the group propagates them, so I set each part directly. The part being replaced is the outdated comment. A test should cover Visible=false hiding all three parts, Enabled=false disabling them, and the defaults leaving the field shown and editable.